The sponsor event code is hard to read and easy to break. Several local names say something other than what they hold. The value passed to DropTuningCard is called a rarity level, although the comment describes fragment pieces. A whole-days-since-zero count is called dayOfYear, while the real day of year is called "now". The daily-reward tier count is also written as a bare 3 in several places instead of using the existing daily reward limit. I want the names to match their meaning and the tier count to come from one place, with no change in behaviour.

In RunningEventData, the loop over dailyRewards starts a counter at 3 minus Count plus 1 and increments it for every entry. That counter is the second argument to TuningManager.Instance.DropTuningCard, and the compensation comment right below speaks of "fragment pieces × compensate". Calling it rarityLevel suggests it picks a rarity, which sends a reader the wrong way. I'm renaming it to pieces. The formula, the increment and the call stay exactly as they are, so two open rewards still receive 2 and 3.

SponsorEvent has two day values that are easy to confuse. Where runningEventData is built, the value is new TimeSpan(SetupManager.ServerTime.Ticks).Days. The comment already says this is whole days since the zero tick and not the day of year, yet the variable is named dayOfYear. In UpdateDailyRewards the actual ServerTime.DayOfYear value is named now. I'm swapping the names so that day means days since zero tick and dayOfYear means DayOfYear. That way the name agrees with the comment in both places. The comparison with dayOfDailyReward and the seed passed to UnityEngine.Random.InitState keep the same value, so every client still rolls the same rewards on the same day. In the EDRD restore, tmpStr becomes stored because it holds the stored "leaderboardID:value" text. The Contains check and the split on ':' do not change.

The second problem is the repeated literal 3. UpdateDailyRewards already loops up to MAX_DAILY_REWARDS. However, defDailyRevardScores, the revardScores array, the scores.Length check and both fill loops in the parsing code each hard-code 3. If someone changes the limit, these spots fall out of step without any warning. I'm replacing them with MAX_DAILY_REWARDS. The sized array initializer for defDailyRevardScores needs a compile-time constant, so I need to check that MAX_DAILY_REWARDS is declared const and not static readonly. A useful side effect is that changing the constant without updating the three default values will fail to compile instead of silently misbehaving.

I considered whether the 3 in the pieces formula in RunningEventData also means the tier count. It sits in another class and is about fragment pieces, so I'm not sure it is tied to MAX_DAILY_REWARDS. I'm leaving that expression as it is and noting that it still deserves a look. Adding a new constant for it here would be a guess.

Edge cases should be unchanged. A threshold column with a count other than MAX_DAILY_REWARDS still falls back entirely to the defaults. A single unparsable entry still falls back only for its own tier. An EDRD string without this leaderboardID still leaves dailyRewardData at 0. Because the limit is currently 3, every bound and length equals what it was before. This is a pure rename and de-duplication, and no callers outside these methods are affected, since all the renamed names are locals.

Tests should confirm that behaviour is identical. A cells[15] value with three pipe-separated numbers should parse into those thresholds. Two or four values should give the defaults 20000, 50000 and 100000. One bad value among three should default only that slot. Calling UpdateDailyRewards twice on the same server day without force should not re-roll, while force should. With two open rewards both met, DropTuningCard should receive 2 and then 3. Finally, RunningEventData should still be built with the days-since-zero count and not the day of year.